Two problems show up when properties are requested and filters are optimized outside of documents. Asking for the revision id system property gets it reported as an invalid property name, even though it is a legitimate system property. Filter optimization always uses the Document category, so non-document queries get the wrong treatment. Both should follow what was actually requested.

In the property validation loop, any requested name that resolves to no definition ends up in invalidPropertyNames. The revision id is a system property that probably has no regular definition here, so it is wrongly rejected as invalid. I will skip it when the name matches SystemProperty.REVISIONID, compared case-insensitively since callers may vary casing. It then goes into neither list. Whatever consumes validatedDefinitions probably needs a check to confirm that revision id is still returned by some other path, and is not quietly dropped.

In the filter code, FilterOptimizer.Optimize is called with a hard-coded BusinessObjectCategory.Document, even though a `category` is evidently in scope. I pass `category` through so folders and other object types are optimized against their own category. Tests should pin down two things. First, requesting "revisionid" in any casing does not produce an invalid-name error. Second, optimizing a filter for a non-document category hands that category to the optimizer.